Product type updates misbehave in a few ways. Updating a product type with an id that does not exist reports success with an empty product type when it should report an error. The old image file is deleted before the update is even attempted. Images uploaded from a browser folder keep their folder path in the name and may not end up directly in the images folder. The sync update path also returns a URL with an /api/v1/ prefix that the async path does not have. Updates should fail cleanly and images should be stored and addressed consistently.

In ProductTypeServices, both UpdateProductType and UpdateProductTypeAsync return Success(new ProductType()) when the lookup by id fails. That hides the failure, so an update for id -1 reports success. Both also call DeleteImage on the existing ImageUrl before the update runs. If the update fails, the old image is already gone. If the image is unchanged, the file is removed. I will return Error(response.Message) instead. I will hold on to the old URL and delete it only after updateResponse succeeds and only when it differs from the new ImageUrl. GetImageUrl and GetImageUrlAsync combine fileImage.FileName straight into the images path. When a browser uploads a folder, the name looks like "photos/x.png", so the file probably goes into a subfolder that may not exist. Path.GetFileName strips the folder part and fixes this in both places. The sync variant also prefixes "/api/v1/", which the async one does not, so I will make both return "/" + imagesPath + "/" + fileName.

The tests should pin these down. Unknown-id updates, both sync and async, must fail. Creating with "photos/first-….png" must put first-….png directly in WorkingDirectory/ImagesPath. An async update with a foldered name must return "/images/second-….png" and store the file. The test should clean up with DeleteProductTypeAsync in a finally block.